The controller command strings for the error-map tools are built with a separate culture-invariant conversion on every numeric value. The lines are long, and a newly added value could easily miss the conversion. I want each whole command formatted culture-independently, with the same text sent to the controller.

The 2D interval branch builds the ERRORMAP2D/a0 command by interpolating _xBase, _xStep, _yBase and _yStep, each with its own ToString("F6", CultureInfo.InvariantCulture) call. The other pieces, such as Zone, the axis names and _corrVarNameZ, are still formatted with the current culture. Nothing wrong is sent today, but the rule is enforced value by value. A later edit that adds a number without the conversion would quietly produce comma decimals on a machine with a comma locale, and those commas would split the controller's argument list.

I'll wrap the whole interpolation in string.Create(CultureInfo.InvariantCulture, ...) and use the :F6 format specifier on the doubles. That makes the invariant culture apply to every hole and keeps the six-decimal output. I prefer this to a helper method per value because a helper still has to be remembered for each value. The same pattern goes into the 1D interval and alignment commands and the ERRORMAPA2D /0 and /1 commands, which use :F8 for _angleRad. The string.Create overload needs .NET 6 or later, so the target framework still needs a check. A test should set the current culture to a comma-decimal one such as de-DE and assert the exact command text: dot decimals, six places, and an unchanged argument order.